The hour-entry prefill helper no longer matches the `DataType` names the rest of the request code now uses. The integer-typed prefill fields still refer to an old member name. These fields must use the current naming so the project builds and the fields are handled as integers everywhere. Values and flags should stay the same.

The helper builds `RequestProperty` objects for the prefill, including RequestType, StartDate, EndDate, ResourceID, and a GuidFreeField3 entry holding the planning row's request id. RequestType and ResourceID are `int?` properties tagged with `DataType.Int32`. Elsewhere, the request code is moving to a single set of names: `Int`, `Double`, `String`, `Bool`, `Date`, `Time`. The cell factory that picks a `NumericCellModel` now checks for `DataType.Int` or `DataType.Double`. So `Int32` here probably no longer exists or no longer matches, and either the build breaks or these fields fall through the type dispatch. I will switch both to `DataType.Int`. I am not adding an alias, because that would keep two names for the same meaning.

The Date and Guid tags in this method already use names that fit the new set, so I leave them alone. Values, names and `AddIfNotExistsInPrefill` flags stay as they are.

A test should pin down that the RequestType and ResourceID prefill properties carry `DataType.Int`. It should also check that such a property is turned into a numeric cell. I still need to search the project for any remaining uses of the old names.